We have no test showing that tapping the rate button on the "Rate Us" screen closes that screen and frees it. It matters because a screen that stays up or lingers after the player rates the game would block the menu and leak objects. We want a regression test that proves rating the game tears the screen down.

The tests around this spot build the Rate Us screen through `SL.Get<IScreenFactory>().CreateRateUs(false)`, call `PrepareAndDisplay`, and check its labels, disposing it in a `finally` block. None of them presses the rate button or checks what happens afterward. I want to pin down the close-and-release path. Rather than calling a method on the screen object directly, I simulate a real tap. I find the "RateButton" GameObject, get its `InputSubscriber`, cast it to `IInputReceiver`, and call `InputEndedInside(Vector3.zero)`. That uses the same path player input uses, so the test also covers the wiring from button to handler.

I run one `GameLoop.Run(1)` before the tap so the screen is laid out and `GameObject.Find` can see the button. I run one more after the tap, because Unity destroys objects at frame end. I hold on to `rateButton.transform.root.gameObject` before the tap and assert `screen == null`. That relies on Unity's overloaded equality for destroyed objects, so `Assert.Null` won't do. The `finally` still disposes the screen in case the assertion fails. I need `using` directives for `Dalvitro.Unity.Behaviours`, probably where `InputSubscriber` and `IInputReceiver` live, and for `Tests.Career`, probably for `GameLoop`.